The rule tests still pin down behaviour that the game code is changing. One case checks which tiles the player's starting piece reaches from (3,1) before any orb is touched. Another checks the pickup kinds chosen when neither unlock flag is set. A job test checks the bishop's reach right after its first move. Once the game changes land, these asserts would fail or hold the old rules in place. The suite should stop asserting them while still covering every other piece and flag combination.

EachPieceReachesItsTilesAndASlideStopsAtAnEnemy steps through parallel arrays. Index 0 has a null orb, so nothing is touched and the expected tiles are the eight squares around (3,1). Indices 1 to 5 touch the bishop, knight, castle and queen orbs, and index 5 also places an enemy at (3,4) so the slide stops there. The case for the starting piece has to go. I think dropping it outright is cleaner than keeping a null entry and guarding the touch. With no null left, `play.Touch(orbs[i])` can run every time. The enemy placement then moves from index 5 to index 4, so the queen-with-blocker case still lines up with the string that trims ",3 5,3 6,3 7" from Rook.

In UnlockFlagsChooseTheKindsOfPickup, the (0, 0) tuple expecting kinds 2 and 7 no longer holds under the new rules. I remove it and keep the (1, 0), (0, 1) and (1, 1) tuples. Those still show that the eye flag at importantValues[8] and the sword flag at importantValues[9] each shape the pickup choice.

The job test in the other file drops its movable-tile check after `play.Move(4, 1)`. Its later moves and the currentPiece assertion stay, so the job flow is still covered. The remaining test cases should pin down the reach of every orb-based piece, the blocked queen slide, and each flag combination that sets at least one unlock. I should probably look at whether the starting-piece behaviour and the no-unlock behaviour each get fresh tests that match the new rules.